When reading a rejection-in detail record fails, for example because a NULL quantity column cannot be parsed, the error message appears but the caller still receives a half-filled record. It should get a failure instead, so partial data is never used.

The method reads one row through dtrDBOperation into rejectionindetails2info. It sets BatchId and GodownId, then runs decimal.Parse on columns such as Qty and FreeQty. A NULL column turns into an empty string, so decimal.Parse throws. The catch block shows the message through DravitroMessage.Show and then swallows the exception. Execution leaves the try after the finally block runs, and the method returns the object with only the fields set before the failure. Callers cannot tell that apart from a good record.

I keep the message, so the user still sees the error. After it I add a bare throw, so the original exception and stack trace reach the caller. The finally block, which probably closes the reader, still runs. I am not changing NULL handling or the current-culture parsing in this fix. The comment needs updating to say the error is rethrown. Callers now receive an exception where they used to get an object, and each one still needs a look to see whether it handles that. A test should feed a row with a NULL Qty and check that an exception reaches the caller rather than a partly filled object.